Two problems in the content broker extensions. The time check flags a request as true when it carries a Time, which looks inverted: it should flag only requests with neither a Time nor a time window start. Separately, namespace stripping leaves xmlns declarations behind, giving inconsistent or failing XML output.

Right now the request check sets retVal to true whenever request.Time.HasValue. From how the surrounding method reads, the flag should mean that no time information was supplied. So it is inverted, and it also ignores requests that give a window through TimeWindowStart instead of a single Time. I want retVal set only when both Time and TimeWindowStart are empty. Tests should cover four requests: Time only, TimeWindowStart only, both, and neither. Only the last one should set the flag.

RemoveAllNamespacesPreserveAttributes strips namespaces from element names but copies every attribute, xmlns declarations included. A default xmlns left on an element that now has no namespace is probably what breaks serialization, and leftover prefix declarations are noise either way. I don't want to drop all namespaced attributes, because the method promises to preserve attributes. So I skip only those where IsNamespaceDeclaration is true, and namespaced attributes keep their namespace. The writer should then emit whatever prefix declarations it needs, though I should confirm that. The comment has to change to match. A test should feed in an element with a default xmlns, a prefixed declaration and a prefixed attribute. It should check that the output has no xmlns attributes, keeps the namespaced attribute, and serializes cleanly.